The byte-substitution routine in the SGUFIEngine utilities uses placeholder local names such as `array` and `aux`. These say nothing about what the buffers hold, so the segment-by-segment remapping through `recupTable` is harder to follow than it needs to be. Rename these locals to describe their roles. Behaviour must stay exactly the same, because this code rewrites file data in place.

The routine works through `data` in `fullsegments` chunks of `segmentLength` bytes, then handles a tail of `remainingData` bytes. For each chunk it copies the bytes at `posArray` into a scratch buffer called `array`. It maps every byte through `recupTable` into `changedSegment`, copies the result back over the same range, and advances `posArray`. The advance goes through a temporary named `aux`. Neither name tells a reader what it holds. Sibling code in the engine is getting the same cleanup, where names like `aux`, `dde`, `b32` and `t1` become descriptive.

I'll rename `array` to `segment` in both the full-segment block and the remainder block. I'll rename `aux` to `nextPosArray`. I'll keep the precomputed offset instead of folding it into `posArray += segmentLength`, so the renaming stays a pure renaming. The two `segment` declarations sit in separate `if` scopes, so the shared name can't collide. Nothing leaves the method, so no callers need updating. A test should run the routine on inputs whose length is an exact multiple of `segmentLength`, one with a remainder, and one shorter than a segment. It should confirm the output bytes match what the routine produced before the rename.